Comparing cells with == or != throws a NullReferenceException when only the left cell is null. Such comparisons should return a clean true or false. Cells that compare equal also get different hash codes, which breaks dictionary and HashSet lookups. Equal cells should hash the same.

Both equality operators first handle the case where cell2 is null, and that branch correctly checks cell for null too. When cell2 is not null, though, they go straight to cell.Value. So a null left operand with a non-null right operand throws instead of giving false for == and true for !=. The fix is one more null check on cell before the value comparison, in each operator. GetHashCode returns base.GetHashCode(), the object's identity hash. Two distinct cells with the same Value therefore probably hash differently even though they are equal, which violates the hashing contract.

I'll hash on Value instead. From how I understand Equals and DoubleCheck, all NaN cells count as equal. Their bit patterns can differ, though, so I map every NaN to 0 rather than trusting double's own hash for them. I still need to check what DoubleCheck does with 0.0 and -0.0, because those two must also end up with the same hash. Tests should cover null == cell, null != cell, two equal cells getting the same hash, and two NaN cells getting the same hash.